Several database and form tests each carry their own copy of the same setup. One copy points the program's connection at the demo Subiekt GT database the way the command-line switches would. Another drops the emo database and rebuilds it by running FirstRun's install work on a connection. The shared fixture does the same rebuild for master. These copies can drift apart. The tests should share one definition of both steps so that a fix or change happens in one place.

Right now StartUpChecksPassOnTheNewDatabase fills in DbConfigParameters itself. It sets a temp Plik file, plus server, user and password parsed from DatabaseFixture.Server, cmdIsAuth false and cmdDatabase "Subiekt_Demo". Then, after its start-up assertions, it runs FirstRun by hand. That means climbing up from AppContext.BaseDirectory to find 003_mellaZo/App.config, reading contextType, and invoking the private bWinstall_DoWork through reflection. The menu test, the Uruchomienie setup and the Start helper repeat the same block almost word for word. DatabaseFixture's constructor has its own version, against Baza("master"), which stores ErrMsg into FirstRunError. The cause is simple duplication: five copies of the config-file search and the reflection call.

I will put the connection setup into a static DatabaseFixture.PolaczProgram. I will turn the drop-and-rebuild into a static ZalozEmo(connStr) that returns FirstRun's ErrMsg. It returns the text rather than asserting because the constructor stores it in FirstRunError, while the tests assert on it. Taking the connection string as a parameter lets the constructor pass Baza("master") and the tests pass Main.GetConnStr(). The fixture needs a using for mellaZo.objekty.

Order matters in this test. The drop of emo currently happens early, inside the try, before Main.FirstRun is asserted true. ZalozEmo drops again before it rebuilds, so the earlier drop stays where it is. PolaczProgram must run before Main.GetConnStr() is read, or the connection string will be wrong.

The assertions stay the same: FirstRun's error text must be empty, and the start-up checks must pass on the fresh database. So the existing tests still pin the behaviour down.